When several tests start the program one after another in the same test run, later starts see state left by earlier ones. Forms cached by the program's default-instance form accessors survive between starts. The DIO board that some editions open stays open after teardown. Each start should behave like a fresh process, so tests don't depend on their order.

StartProgram clears InspectionEngine.CommonParams and ScratchGrid before calling Program.Start. It does not touch the default form instances kept by EasyInspector.My.MyProject.Forms. The teardown disposes every open form, but the Forms object probably still holds a reference to each one. A later start can then get a stale or disposed FrmMain, or a settings form that still has values from the previous test. Naming each form accessor would break whenever a form is added. So I'll walk the properties of the Forms object by reflection and set every property typed as a Form to Nothing. Setting a default instance to Nothing is the normal way to release it.

In the teardown, only the pulse-motion board is closed today, through DeviceApi.CloseDevice. An edition that opens the DIO board leaves it open, so I'll also call Dio464Driver.dio464_CloseDevice(1). It still needs a look whether closing that board is harmless when the edition never opened it. Z-axis positions may now carry over between tests, so the stage test should compare against Z's position before the click instead of assuming 0. A test should show that a second StartProgram gets a new FrmMain with fresh settings.